The grid extension methods that build and style columns from a SourceResult are misspelled "Colunns" in their public names (CreateColunnsFromSourceResult and both ConfigureColunnsFromSourceResult overloads). Callers have to type the typo, and the methods are hard to find by searching for "Columns". Rename them to the correct spelling and keep their behaviour exactly as it is.

The extension class on GridView has three public methods with the misspelled "Colunns" in their names. The first creates columns from a SourceResult in source order, then sets up grouping and export. The second is a convenience overload of Configure that forwards to the third with a null extraConfigColumn. The third styles the existing columns and hides any that have no matching source column. The bodies are fine; only the names are wrong. That matters because these are extension methods that callers use by name, so the typo spreads into every view that builds a grid.

I'm doing a plain rename rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing and keep the typo around. The forwarding call inside the two-argument overload has to be renamed as well, or it won't compile. Every call site needs updating, including the zootechnical-index view and the test that calls ConfigureColunnsFromSourceResult. A project-wide search for "Colunns" should catch any others. The existing test already checks the captions and the GroupIndex, so it only needs to compile against the new name. No new test is needed.